Several grid handlers reset id cells by wrapping plain zero literals in a needless Convert.ToInt32 call, and the same pattern recurs across the Cajas and Contabilidad forms. The cleared cells should be assigned the zero directly, so the intent reads plainly. Behaviour must not change.

When the current-account code in dgvRegistros is emptied, the handler clears four cells of the current row. It resets mcd_idctacte with Convert.ToInt32(0) and sets mcd_c_ctacte, mcd_t_ctacte and mcd_analisis to string.Empty. The literal 0 is already an int, so the conversion does nothing and only adds noise. Assigning 0 directly boxes the same Int32 into the cell's Value. Whatever reads mcd_idctacte later sees the same type and value, so behaviour stays the same.

I am doing this as a plain literal replacement rather than a shared helper that clears the row, because the goal is readability without behaviour change. Similar handlers in other forms get the same treatment. Where they use GlobalesVariables._numerocero, the call can drop too, but only if that member is already an int; I need to check its type first. Convert.ToInt32(1) in the seleccion toggle stays for now. A test should confirm that clearing the code still leaves an Int32 zero in mcd_idctacte and empty strings in the other three cells.